The column-layout enums used to build the Infragistics grids were unified on one spelling across the solution. They set label position and horizontal and vertical alignment. The analysis logic for attitude and results still uses the old upper-case member names, so it no longer builds against them. The per-pupil results loop also seems to read the term list under a name that is not the one this logic holds. The analysis screens should build again and lay out exactly as before. Headers and cells should be centred, labels should sit on top or left as now, and results should list one row per term.

This logic builds a row of header columns and a matching row of data cells for the analysis grid, plus a graph column. Each header column sets its label position to the top and its header and text alignment to centre, using the upper-case members of InfragisticsLabelPosition and InfragisticsHAlign. Each data cell uses the left label position and centre header alignment, and all but the first also centre their text. The graph column also sets its vertical alignment to the upper-case middle member of InfragisticsVAlign. None of the other properties in these blocks is involved: origins, spans, preferred sizes, back colours, read-only flags and fonts stay as they are.

The cause is the clean-up of those enums. Neighbouring logic classes were written against different spellings for the same idea: upper-case names, Japanese names, an HAlignCenter form, and Hide for a hidden label. They are all moving to one Pascal-case set of members. Once the old members are gone, every reference here fails to compile. So I need to change each TOP to the top member, LEFT to the left member, CENTER to the centre member and MIDDLE to the middle member in the new spelling. The mapping is one-to-one, so the rendered layout should not change.

I could keep the old names as extra enum members that share values with the new ones, and leave this file alone. But the point of the clean-up is to end up with a single name for each position and alignment. Aliases would let the mixed spellings creep back, and they would make switch statements or lookups over the enums confusing. Renaming the call sites is the honest fix. It also matches what the other logic classes are getting in the same pass.

The second problem is in the loop that builds a BunsekiAttitudeAndResultOutputData list for each JidoData. It walks gakkiDataList filtered by GAKKI_TYPE_CD equal to setting.GakkiseiCd and GAKKI_CD not equal to 9. The term data this class actually holds is probably the member called gakuki. I still need to check where gakuki is declared and how it is filled, and confirm that it carries the same GakkiData records in the order the output expects. The filter itself stays exactly as it is. Only the source changes, so each pupil should still get one result row per term of the current term system, without code 9.

Beyond this file, the same rename has to reach every other user of these enums, including any designer or shared helper that maps them to Infragistics types. I should also check whether any code compares or stores the enums by underlying number, in settings or persisted layouts. If the member order changed during the clean-up, those values would shift silently. Some of the other classes also change PAGE_INPUT_TYPE, DISP_GAKKI_ALL, GAKKI_TYPE and BOOL_YES_NO members. This file does not appear to use those, but a solution-wide build will confirm it.

A test should first check that the analysis logic compiles and produces its column settings. The test should then pin down that the header columns report the top label position with centred header and text. The data cells should report the left position with centred text, where set. The graph column should report centred horizontal and middle vertical alignment. For the results list, a pupil should get one entry per term of the chosen term system, labelled with GAKKI_NAME, in the source order. A term with GAKKI_CD 9 should never appear.